The code in the plugin's input-picking routine is hard to follow. The picked wall part and the three picked points sit in terse variables (mo, p1, p2, p3), and the localized prompt text reuses a variable called str. Anyone reading or maintaining the routine has to work out what each value means. Give these variables descriptive names so the code reads clearly. What the user sees and what the plugin does must not change.

Right now the routine gets a localized prompt from tsl.GetText for each step. It picks one part with PICK_ONE_PART, casts it to ModelObject, and then picks three points. Each result goes into an InputDefinition: the part by its Identifier, as the existing comment explains, and the points directly. All four are added to _Inputs. The names mo, p1, p2, p3 and str say nothing about their role. The prompt keys (SelectWall, SelectFPoint, SelectSecondPoint, SelectThirdPoint) already tell me the part is a wall and the points are first, second and third. I'll use wall, firstPoint, secondPoint, thirdPoint, and call the reused string prompt.

This is a rename only. The call order, the prompt keys, the cast, the use of Identifier and the order of the _Inputs.Add calls all stay the same, so the inputs the plugin receives keep their positions. I'll leave Input1 to Input4 alone to keep the change small, even though they are capitalized like fields. The new names are locals, so nothing outside this method is affected, though I should still check that none of them shadows or clashes with a member in the same class. No new test is needed. A manual run should confirm the same four prompts appear in the same order and the plugin gets the same inputs.